Several action-item configuration features in this repository misbehave. Each configuration lists the users of the wrong record. Removing users from a configuration does not remove the stored rows. The "must complete" prerequisite checks count rows for the wrong project. The days-in-advance value is never saved. The email lookup fills in either the notification names or the must-do names, never both. The result is wrong assignees, stale user links, wrong gating of milestones and incomplete email recipients. Each of these should work on the records the caller actually means, so that configuration and notifications can be trusted.

The repository has five separate slips, and all of them sit where ids or fields are passed along. When it builds the configuration list, it fills `Users` by calling `GetActionItemConfigUsers(actionItemId)`. That helper takes a configuration id. So every configuration gets the same user set, or no users at all, when it should get its own. Passing `item.ActionItemConfigId` fixes this.

The second slip is in user removal. It builds `ActionItemsConfigUsers` objects with `ActionItemConfigUserId = 0`, and the comment above that code admits these do not point at stored rows. Removing entities keyed 0 probably deletes nothing, or fails. I could replace this with a query that deletes the stored rows directly. I keep the existing shape instead and look up the real keys. I read the stored users for `configActionItem.ConfigId` with `AsNoTracking`, then give each new object the `ActionItemConfigUserId` of the stored row with the matching `UserId`. Using `AsNoTracking` matters here. If the lookup tracked those rows, attaching new instances with the same keys would clash with the tracked ones in the context. A user with no stored row still gets 0 from `FirstOrDefault`, which is no worse than today. If there were duplicate rows for one user, only the first key would be used, and that is worth keeping in mind.

The third slip appears twice. Both `CheckIfMustCompleteConfig` and the method that calls `EvaluateMustCompleteConfig` compare `ProjectMilestonePreReq.ProjectId` with a milestone id, even though the comment itself says the argument is a milestone id. I first resolve the milestone's `ProjectId` from `ProjectMilestones` and then filter on that value. A single join query would also work. Two small queries keep each step readable, though, and they mirror each other in both places. If the milestone does not exist, `FirstOrDefaultAsync` returns the default project id. The count should then be zero, but I still need to confirm that no real project uses that id.

Fourth, the method that maps the incoming action item to the stored entity copies `ActionItemId`, `ActionItemConfigId` and the three flag fields. It never sets `CompleteInAdvance`, so `DaysInAdvance` is silently dropped. I add that assignment. I also need to check that the two types are assignment-compatible, for example whether one side is nullable.

Fifth, the email name lookup groups `ActionItemInfo` rows by method, action item and user name, then takes `FirstOrDefaultAsync`. Because only one grouped row survives, at most one of the "Notification:" and "MustDo:" prefixes can match. I switch to `ToListAsync` and loop over every row, stripping the prefix with `Substring(13)` or `Substring(7)` as before. If several rows share a prefix, the last one wins. That matches the single-value variables, but I want to confirm that is acceptable. The old `info != null` guards go away, because an empty list simply leaves both names at their initial values.

Tests should cover each fix on its own. Two configurations with different user sets should each list only their own users. Removing a user from a configuration should delete exactly that stored row and leave the others alone. A milestone whose id differs from its project id should have prerequisites counted for its project, in both count methods. A saved item with `DaysInAdvance` set should read back with `CompleteInAdvance` equal to it. Info rows carrying both prefixes should yield both `notificationNames` and `mustDoNames`.